Across the SECS message encoders and decoders, calls to HSMS.D_PutItem and HSMS.D_GetItem pass the SECS-II item format as bare integers: 8 for binary items like VLAACK, LVACK, LIMITID, LIMITACK, ACKC7 and CAACK, 41 for U1 and 44 for U4. A reader has to remember the format-code table to tell what type each field goes over the wire as, and a typo in a number goes unnoticed. The format codes should be readable by name at every call site, with no change to the bytes encoded or decoded.

In this file, the limit-related encode and decode routines use HSMS.D_PutItem and HSMS.D_GetItem with a literal 8 as the format argument. That covers limitid on both paths, vlaack and lvack on both paths, and limit_id with limitack inside the inner loops. Each call is followed by the usual check that breaks out when ret is below zero. The only hint of what 8 means is the trailing comment naming the field, and that comment names the SECS item, not its data type.

That is the problem. The meaning lives in the reader's memory of the SECS-II item codes. The other message files repeat the same pattern, and some of them also use 41 for U1 and 44 for U4. One comment even describes a buffer as holding "one item of format 8", which shows how the raw code has become the way people talk about the type. If one call site drifts to the wrong number, it compiles and only shows up as a mismatched message on the wire.

I want named constants on the HSMS class itself: ICODE_B for binary and ICODE_U1 and ICODE_U4 for the unsigned types. That way every call reads as HSMS.D_PutItem(ref smsg, HSMS.ICODE_B, ...). I considered a C# enum, but the D_PutItem and D_GetItem signatures take an int format. Switching to an enum would force casts at every call or a signature change across the library wrapper, and this work is meant to be behavior-neutral. I also considered putting constants in HSMS_LIB next to setup_DSHMSG. The format code belongs to the item-level API, though, so HSMS is the natural home. I still need to check whether HSMS already declares any such constants, and whether it is a class I can add members to.

The values have to be exactly 8, 41 and 44 so the encoded bytes stay identical. In this file every literal is 8, so each becomes ICODE_B and nothing else about the calls changes. That includes the ref target, the count of 1, and the surrounding ret checks and break statements. The same rewrite has to happen in the other message files: S7F4, S7F28, S7F30, S7F29, S15F2, the CAACK error reply, the generic ack helper and the limit-monitoring info file. In those files 41 becomes ICODE_U1 and 44 becomes ICODE_U4. I should search the whole project for remaining numeric format arguments so the conversion is complete and not partial. I should also be careful not to touch setup_DSHMSG's numeric arguments, since those are stream, function and buffer size, not format codes.

One thing to keep an eye on is that a few decoders ignore the return value of D_GetItem, for example the S7F28 and S7F30 ACKC7 reads. That stays as it is here. This change is purely about naming, and I should not quietly alter error handling in the same pass.

A test should pin the constant values to 8, 41 and 44, since a wrong value would silently change the wire format. It should also do a round trip through a few representative messages: encode the limit acknowledge with vlaack, lvack, limitid and limitack, then decode it back and compare. Ideally it would also compare the encoded byte buffer against one produced before the rename, to prove the output is byte-for-byte unchanged.